Changing the mute toggle or any of the volume settings (master, UI, character skill, environment) only updates the stored value; what players hear does not change. These settings should take effect on the actual audio right away, so players can mute or adjust sound.

Today the MuteSounds setter only assigns muteSounds. The MasterVolume, UIVolume, CharacterSkillVolume and EnvironmentVolume setters only store their value, or 0 while muted. Nothing forwards these values to the audio system, so the settings have no audible effect. The fix is to have each setter push its value to VoxManager through SetGroupVolume, on the matching group ("Master", "UI", "CharacterSkill", "Environment"). The setter is the one place every change passes through, so a caller cannot forget to sync. I'll send the value exactly as stored so the mixer and the property always agree.

For mute, I'll only drive the "Master" group: 0 when muting, and the stored masterVolume when unmuting. The master group probably attenuates the others, but that needs a check in the mixer setup. I also need to confirm that those four group names match the configured groups. Tests should cover three things: each volume setter reaching its group, muting setting Master to 0, and unmuting restoring whatever masterVolume holds.